In the target behaviour script, a few spots use needless temporary variables. One holds the snap height before it is written into the position. Another copies each cracked fragment into a second local. Tidy these so the code reads directly, with behaviour exactly unchanged, as part of a wider cleanup across the scripts.

Two places in TargetAction carry locals that add nothing. In the rising phase, the snap declares tempY as 0.99f and assigns it to tempPosition.y, then writes the position back and sets itsPhase to 1. In the break path, the foreach over the array returned by CrackMesh names its loop variable item. It then declares tempObject and copies item into it before adding the Rigidbody and MeshCollider. I can write 0.99f straight into tempPosition.y. I can also name the loop variable tempObject and drop the copy along with its now-pointless comment. The rest of the loop body keeps using tempObject, so nothing else in it needs renaming.

I am not touching the Vector3 round-trip through tempPosition. A Vector3 is a struct, so setting a component needs a local copy before assigning the position back. Values and order stay the same: the snap still happens in the same frame as the phase change. Each fragment still gets its Rigidbody and convex MeshCollider. The other scripts get similar tidying. A test only needs to confirm that the snap height and fragment physics behave as before.